When the tutorial end platform sends the player on, both branches that load the next tutorial scene build the scene name into a throwaway local called `nextLevel`. That name reads like the `globalVars.nextLevel()` call just above it and confuses readers. I want this tidied with no change in behaviour.

In two places the script does the same thing. One branch calls `globalVars.nextLevel()` and loads "level1". The else branch builds "tutorial" plus `globalVars.tutorialLevel` into a local `var nextLevel` and passes it to `Application.LoadLevel`. The local exists only to be passed on once. Its name matches the `nextLevel` method on `globalVars`, so at a glance the else branch looks like it is advancing the level rather than just naming a scene. I will inline the string concatenation straight into the `LoadLevel` call in both places, because renaming the local would still leave a one-use temporary.

Behaviour must stay identical. The same expression is evaluated at the same point, so the scene name and the moment `tutorialLevel` is read do not change. Both copies need the edit so the two paths stay consistent. I am not merging the duplicated logic here. A test, if any, only needs to confirm that finishing a tutorial still loads "tutorial" followed by the current `tutorialLevel` value, and that the other branch still loads "level1".